On stage 711, hitting a measure piece should lay its segment, catalogue entry 314, on the cell beyond it (issue 31). Today that segment does not come out as the catalogue defines it, so the stage cannot play as designed.

As I understand it, a Measure in the piece map today either lays nothing or lays a segment that is not catalogue entry 314. The wanted behaviour is that the piece looks its segment up in the catalogue rather than relying on anything fixed in code. The catalogue itself probably gains or fixes entry 314, which is why its version moves from inf#1.1.0#4 to inf#1.1.0#5. The caching test that checks puzVer.txt has to expect the new version, or its assertion on inf#1.1.0#4 would fail.

The test should load stage 711 with Puzzle(711). It finds the Measure by scanning PieceManager.PieceMap for theOne being a Measure and hits it with Damage(0, 0). The segment probably appears on a later frame, so the test runs "wait 1" before asserting. Then it checks that PieceMap[at + 1].id is 314, taking "the cell beyond" to mean the next index. If the measure can sit on a map edge, that index needs a look, but stage 711 should place it where a next cell exists.